This class has two readability problems. The region header for the IUnityContainer members misspells "methods", so it looks sloppy when folded in the editor. In the command handlers that reach into the molecular characterization view model, the local that holds the child AFAMAdvancedAnalyticalDataViewModel has a cryptic abbreviated name. The name suggests a characterization view model, but the variable actually holds the advanced analytical data child. I want the typo fixed and that local given a name that says what it holds. Behaviour must stay exactly the same. This is purely a readability cleanup.

Right now several command handlers (load files, can-generate-profile, generate profile, reload advanced files) follow the same pattern. Each takes the view's ViewModel as IAfamViewModel and checks that its Type equals "AFAMMolecularCharacterizationViewModel". It then pulls the child via GetChildByType("AFAMAdvancedAnalyticalDataViewModel"), casts it with `as`, stores it in a local called charactvm, and calls LoadFilesCommand, GenerateProfileCommand or ReloadAdvancedFilesCommand on it. The name charactvm is misleading because it reads as "characterization view model". The object it holds is the advanced analytical data child, not the characterization parent. Someone scanning the code could easily confuse the two levels. Separately, the region label "IUnityContainer medthods" is a simple typo.

I'm renaming the local to advancedDataViewModel in every occurrence so the name matches the type it holds. I could extract a helper that performs the type check and child lookup, since the pattern repeats four times. That would change structure and widen the scope, though, and the request is a pure rename. I'm keeping this minimal so the review is trivially checkable. The region text is only a comment-like marker, so correcting it to "methods" has no runtime effect.

Edge cases don't change. The `as` cast can still yield null if the child is missing or of another type, and the handlers would still throw on the member access exactly as before. I'm not adding null handling here, because that would be a behavioural change outside this task. Each local is scoped inside its own if-block, so reusing the same new name across handlers causes no conflicts. I still need to make sure no other local or member in those scopes is already called advancedDataViewModel.

Nothing else in the file needs to change, and the local is not referenced outside its block. No new tests are needed for a rename. Any existing tests that exercise the four commands against a molecular characterization view should pass unchanged. The main thing to confirm is that the build succeeds and that every use of the old name has been replaced.